In AniSenseBlew, the vector passed to body.AddForce is named "postion". That misspelt name suggests a position, but the value is an impulse. It should get a name that says what it is, so readers do not confuse it with a location. Behaviour must stay the same.

When a body is present, the code builds a random vector: x and z from -2 to 2, y from 15 to 30. It rotates this by the transform's rotation and applies it with ForceMode.Impulse. The comment above already calls it an impulse, mostly upward with small sideways spread in the local frame. The local is still called "postion", which is misspelt and misleading, since nothing here is a position. I will rename it to "impulse" to match the comment and the force mode. The RandomHelper ranges, the rotation and the AddForce call stay exactly as they are.

This is part of a wider cleanup that gives clearer names to unclear locals across the project, so a matching name fits. The variable is local to this block, so nothing else needs to change. A test would only need to confirm the same randomised upward impulse is still applied, which a plain rename cannot alter.